Flies and moles are reused from a pool, but a reused object does not behave like a fresh one. A reactivated fly never replays its entry sound, and a fly that comes back in loop mode probably never loops, because its loop polling stopped when it was deactivated. Each activation also shifts the fly's and the mole's audio pitch from wherever it last was, so the pitch drifts further with every reuse. A fly or mole taken from the pool should act exactly like a newly spawned one, and a test should cover reactivated flies.

A fly's LoopUpdate coroutine starts only in Start and is meant to run for the whole lifetime of the object, polling every 0.1 s while the fly is not in loop mode. Deactivating the game object stops its coroutines, and Activate calls Initialize and plays audio but does not restart the coroutine. So a pooled fly whose new mode is loop has nothing driving the loop. Two more things do not reset. Update sets enteredScreen once and nothing clears it, so the entry sound plays only on the first activation. Initialize does `pitch += Random.Range(-0.2f, 0.2f)`, and MoleBehaviour does the same with ±0.1, so pitch performs a random walk across reuses.

For pitch, I will read the prefab's value once at startup, into originalPitch in each class, and on every activation set pitch to that value plus the random offset. Resetting enteredScreen belongs in Initialize, next to the other per-activation state. I could restart LoopUpdate unconditionally in Activate, but a fly activated before Start has run would then get a second loop coroutine when Start starts its own. So Activate restarts it only when the fly has already started, which I expect the `started` flag inherited from the base behaviour to track. That needs a check. I also need to update the comments on LoopUpdate and the entry-sound check so they match the new behaviour.

Flies are usually deactivated before being reused, so their coroutines will already be stopped. If some caller reactivates a fly that is still active, a second loop could start, and that case needs a look.

For the test, I will move the existing path check into a local action that takes a set of flies. It steps 60 frames, records the positions of active flies, asserts that the sine-wave, loop and curve modes all appear, that only loop-mode flies ever move against their overall direction, and that each shadow stays at the fly's position plus shadowOffset. I will run the check on the first flies. After they leave the screen, I will take the non-loop ones, which are now inactive, and put them back the way a pool would: position them at (0, 0, -8), call Activate, and run the same check again. Finally I will confirm that Host.errors is still empty.